When a job's device isn't in the cached device register list (the cache is still empty, or the device is unknown), job path resolution throws and the whole reply fails as "Receive Data Format Error". Instead, the reply should succeed, and only that job should come back without a JobPath.

The job handlers look up each job's device in deviceRegisterInfos by DeviceName. Then they build JobPath as the full path of JobRootDirectory, DeviceNo and JobId. When the lookup finds nothing, or the list itself is null, the result is null and dereferencing DeviceNo throws. That exception surfaces as a format error, so a composite job run before the caches fill, or a saved job naming an unregistered device, fails outright. One missing device shouldn't sink the other jobs. I could make the lookup throw a clearer error, but the path is only derived data, so I'll guard both places (the composite-job update and the job-model builder) and leave JobPath as the job text gave it when there is no match.

Tests need updating. The composite-before-cache case should now be OK with no error and a single job whose JobPath is null. The saved-jobs test becomes a theory: a registered device still gets its path, and an unregistered one gets null. The shared Jobs helper should assert exact equality, with null for the NG device rather than an error substring.